Calling ToString on a hardware module description throws a NullReferenceException when its type code or version code has not been set. This breaks logging and debugger display for partially configured or incomplete modules. ToString should always produce a readable summary, leaving fields blank when they are missing.

ToString formats the device name, module type, major and minor module version, and whether a gateway default config is present. It reads TypeCode.DeviceName, TypeCode.ModuleType, VersionCode.ModuleMajorVersion and VersionCode.ModuleMinorVersion directly. If TypeCode or VersionCode is null, which can probably happen while a configuration is still being loaded or built, it throws. GatewayDefaultConfig already gets a null check, so these two properties are the only gap.

The smallest fix is to use the null-conditional operator on TypeCode and VersionCode. string.Format turns a null argument into an empty string, so a missing part simply leaves that slot blank and the format string stays as it is. I could print a placeholder such as "n/a" instead, but that adds more code to a debug string for little gain. A test should build the object with TypeCode and VersionCode both null, and again with only one of them null, and check that ToString returns a string with the missing values blank and no exception.